The prize lookup in the wheel's spin-result code compares the wheel's final rotation against a long run of bare numbers (18, 36, 54 and so on up to 342). Nothing says which colored segment each number stands for, so anyone adjusting the wheel layout or checking a payout has to count segments by hand. I want each boundary to carry a readable name that ties it to its segment's color and position. Which prize is awarded for any given stopping angle must stay exactly as it is today, including at the boundaries.

Right now the result code reads spiningWheel.transform.localEulerAngles.z and walks an if/else-if chain to pick an entry from winAmounts. The thresholds are literal floats in steps of 18: the first test is a strict less-than 18f, and every later one is less-than-or-equal, running 36f, 54f and on up to 342f. They map to indices 0 through 18, and whatever follows the 342f test probably handles the last segment, index 19. The numbers work, but they carry no meaning: 126f gives no hint that it is the second purple segment, and a layout change means recounting every threshold.

The wheel reads as five colors repeating four times: blue, purple, green, gold, red. So I'll name each boundary by color and repeat number, using a nested enum, Wheel.WheelWinAngle, with members BLUE1, PURPLE1, GREEN1, GOLD1, RED1, then BLUE2 and so on through GOLD4. Each member's integer value has to equal the literal it replaces. BLUE1 must be 18, PURPLE1 36, GOLD4 342, and every value in between must follow the same steps of 18, or prizes shift silently. When I write the enum I'll check each member against the old literal, one pair at a time.

C# won't compare an enum directly with the float from localEulerAngles.z, so each comparison casts, as in (int)Wheel.WheelWinAngle.BLUE1. The int is then promoted to float in the comparison, and every value is a small whole number, so the thresholds stay exact. I'm keeping the comparison operators as they are. The first branch stays strict while the others stay inclusive, and that asymmetry decides which index an exact boundary angle like 18 lands in. Changing it is out of scope for a readability change.

The chain itself suggests another approach: compute the index as z divided by 18, or keep a threshold array and loop over it. That would be shorter, but it hides the segment identities I'm trying to expose, it assumes even segments forever, and it makes the strict-versus-inclusive handling at the first boundary easy to get wrong. Named thresholds keep the structure a reader already knows and only replace the opaque numbers. A constant array would name nothing either.

Edge cases: an angle of exactly 0 still falls in index 0. Exactly 18 goes to index 1, because the first test is strict, and exactly 36 also goes to index 1, because the second test is inclusive. Angles above 342 still reach whatever the final branch does, which I'll read again to confirm it still lines up with the enum's ordering. Nothing else should need to change, though I should search the project for other places that hard-code these angles, such as rigging where the wheel stops, and decide whether they should use the same names.

A test should pin the mapping. For each segment it should check a stopping angle inside the segment plus both exact boundaries, including 0, 18, 36, 342 and something just under 360, and confirm each lands on the same winAmounts index as before. A simple check that each enum member equals its position times 18 would also catch a mistyped value straight away.